Several test classes each spell out the same new-game command sequence (guest login, choose mode, name the sect 青云门, begin), with small differences. This makes the tests drift, and changing the startup flow means editing every copy. I want one shared way to start a new game that all tests use, taking the mode and origin sect as parameters.

BattleTest's NewGame builds its own array. It holds "step", guest login, selectMode 0, dropDownChange with the origin, sets the input field to 青云门, calls beginGame 101, opens view 1, and then appends the extra commands. ScreensTest, ManagersTest, SaveTest and WorldTest each carry their own copy of this startup. None of those copies calls dropDownChange, and SaveTest passes its mode into selectMode. So the sequences already differ from one test to another.

I am adding a static NewGame(mode, origin, more) on HostSession, since every test already runs through that class. It will always send dropDownChange, so the other tests now send "dropDownChange 0" where before they sent nothing. I assume that 0 is the dropdown's default, but I still need to check that. In BattleTest, NewGame keeps its signature and passes mode 0, the origin, and "call / main.openView 1" ahead of the extra commands. The existing tests should still pass with the same output after the commands they issue.